The snippet and compilation code in SourceCodeChangedEventHandler is hard to read because its names mislead. The helper that finds the syntax node under the caret is called "longest" even though it returns the shortest, innermost node covering the caret. The list of matching nodes is named as if it held event args. The compilation-updated handler takes a parameter called "event1" and reaches DomainEvents through a long qualified name. Please rename these so each name says what it holds or does, and keep the behaviour exactly as it is now.

Today the local function FindLongestNode gathers every node from GetAllNodes whose InnerNode.IsAtPosition the caret offset. If none match, it returns the node it was given. Otherwise it takes the minimum InnerNode.Length and returns the first node with that length. So it picks the innermost node, and ties go to depth-first order. The existing comment already warns "despite its name", which shows the name is wrong. The matches are stored in sourceCodeChangedEventArgs, a name that has nothing to do with syntax nodes.

I'm renaming the function to FindInnermostNode and the list to nodesAtCaret. I'm also folding ToList into the query, because the separate lazy variable was only materialised straight away anyway. The comment then no longer needs to apologise for the name. In the compilation path, I'm shortening DomainTemplates.DomainEvents to DomainEvents and renaming event1 to updatedEvent. I need to confirm the bare DomainEvents resolves to the same type, through the existing usings or namespace, and not to some other symbol. If it binds to the same type, the registration, its using-scoped disposal and the handler call are unchanged. The same naming cleanup is happening in nearby files, such as the rename grouping and the multiedit caret offset, so this is one consistent pass.

Nothing in the behaviour should move. The fallback to the root on no match stays, and so do the first-wins tie-break and the single-character-insertion gate. Tests should pin down three things: no matching node yields the root; nested matches yield the innermost one; two equal-length matches yield the earlier one in depth-first order. A check that the handler is still registered during UpdateUnit and removed afterwards would guard the DomainEvents qualification change.